When a player equips a different armor suit from the armor slider, the suit they had equipped before stays flagged as selected. Its equip toggle also stays on. Equipping a suit should make it the only selected one, so the menu shows exactly one equipped armor.

Right now the equip path in ArmorSliderBehaviour refreshes the unlock data and the information panel for currentIndex. It then sets allArmorUnlocks[currentIndex].isSelected to true, sets currentHarrySuit from the index, and calls updateSuitProfileInfo. Nothing ever clears isSelected on the other entries or turns off the other equip toggles. After a few equips, several suits end up marked as selected and several buttons read as on. That selection state is probably saved or used elsewhere, so the inconsistency can spread.

Before marking the new suit, I want to clear isSelected on every entry in GameManager.Instance.allArmorUnlocks and set IsOn to false on every toggle in MainMenuBehaviour.Instance.allArmorEquipButtons. Then I turn on this slider's equipButton. I could track only the previously selected index, but a full reset is simpler and also repairs any state that has already gone bad. Re-equipping the same suit still ends with that one suit selected. A test should equip one suit, then another, and check that exactly one unlock is selected and exactly one toggle is on.